The pet detail page shows name, level, stats, skills and training. It does not show the pet's passive and active skill branches. Players cannot tell which branch a pet has unlocked. The detail should show both branches, with each one selectable only once the pet has unlocked it.

Today PetInformationView refreshes each SkillSlotView and hides each slot's root when the icon is inactive, then calls InitPetMoreInformation. It holds nothing that represents a skill branch. The scene builder will create two PetSkillBranchView objects, the first passive and the second active, each with an Image and a Toggle. So the view needs an array field for them. In the same refresh it should loop over the array and call ShowPetSkillView(pet, i) on each, next to the skill slots. That keeps all the display logic inside the branch view. I still need to check that ShowPetSkillView really makes the toggle interactable according to the pet's level.

A test should pin this down. It raises a pet to level 15 with AddPetExp and opens ShowPetInformation. Then it asserts the branch types come in the order passive, active. It also asserts that only the passive toggle is interactable.